Several read calls fail with Error for a whole request when a piece's category, an artist's category or a country has its published or deleted flag unset. Such a flag should instead count as published and not deleted, matching how the category list already treats it. Some piece listings also show a category that is unpublished or deleted. Unpublished or deleted slides appear on pieces and galleries. Ad clicks recorded at the same moment can be lost. Valid addresses with a plus sign or a long top-level domain are rejected. Under Mono, every call shares one service instance and one data context that is never released.

The service builds its response objects with inline conditionals on nullable flags. For piece categories, artist categories and countries, the current code reads isDeleted.Value and isPublished.Value. That throws when either flag is null, and the surrounding catch turns the throw into Error for the whole call. GetPieceCategories already treats an unset isPublished as published and an unset isDeleted as not deleted, and the comments point at that mismatch. I want every place to follow the same rule. Writing isDeleted == true and isPublished == false gives exactly that rule on a bool?: only an explicit true hides the item as deleted, and only an explicit false hides it as unpublished. I prefer this to null-coalescing with different defaults at each site, because both tests read the same everywhere.

One piece projection checks only that PieceCategory is not null. It never looks at the flags, so it returns unpublished or deleted categories. I give it the same two tests so it agrees with the rest.

Slides come back unfiltered from PieceGalleries and GallerySlides. Those entities carry plain bool isPublished and isDeleted, so a Where(y => y.isPublished && !y.isDeleted) before the projection is enough, with no null handling. The existing Any() and null guards stay as they are. A piece whose galleries are all unpublished now returns an empty slide list rather than null, and I think that is acceptable.

Ad clicks are read, incremented in memory and saved back. Two concurrent clicks can both read the same count, and one increment is lost. I keep the lookup that checks the ad is published and not deleted. The increment itself moves into the database as a single update through the repository's BulkUpdateWithQuery, setting clicks to clicks + 1 for that id. This avoids adding row versions or retry loops. The email pattern rejects a plus in the local part and limits the top-level domain to two or three word characters. I add \+ to the local-part class and loosen the domain suffix to two or more.

Lifetime is the larger issue. The class comment says one context and unit of work is created per AppService instance and shared by every call. Mono's host serves every call from a single instance, so one context lives forever and is shared across threads. In the host setup I set InstanceContextMode.PerCall on the ServiceBehaviorAttribute, which matches what WCF gives on a binding without sessions. AppService then implements IDisposable so the host can release the unit of work and its context after each call. The cast to IDisposable suggests the unit of work's declared type doesn't expose Dispose, so that still needs a look.

Tests should give one piece a category with no flags set. GetPiece on that piece must return the category title instead of failing. That category must not break the listing of pieces, artists and galleries either. The same listing should assert that only published slides appear, for both the piece and the gallery. A category marked deleted should still be hidden. The tests build a fresh AppService, and I may want them to dispose it too.